The schema export crashes with a null reference when a configured table cannot be loaded. This happens in the per-table loop and in the form path that loads a flow's main table. It also happens when column aliases are applied without any argument info. Missing tables should be skipped quietly, and alias application should work without argument info. There is a second problem. When a generated primary key replaces an IdFieldCode column, the demoted column keeps its old database name. It should be renamed to LegacyIdField in both its display name and its database name, so the exported schema is consistent.

In the loop over functionInfo keys, each table comes from SchemaDocBuilder.GetOrLoadTable. The result is then passed straight into ApplyColumnAliases, NormalizePrimaryKey and ApplyFieldDefinitions. The form-handling method works the same way: it loads the table named in the main-table column of the flow row, applies aliases, and then assigns table.Alias. If GetOrLoadTable returns null, for a table that is missing or fails to load, the first member access throws. I'm not certain from here when GetOrLoadTable returns null, but the guards are cheap either way. In the loop a missing table should mean `continue`, so the other tables still export. In the single-table form method it should mean an early `return`.

ApplyColumnAliases reads argsInfo.TableDefinitions and argsInfo.FieldDefinitions without checking argsInfo first. I'll add an argsInfo null check to both conditions, not return early. That way the method still walks table.ColumnList and runs whatever else it does per column, and only the definition lookups are skipped. The name mapping from TableDefinitions and FieldDefinitions is simply not applied when there are no args. The table itself must still be non-null, and the new guards at the call sites take care of that. I should check whether any other callers of ApplyColumnAliases could pass a null table.

AddGeneratedPrimaryKey has a copy-paste slip: refPKColumn.Name is set to LegacyIdField twice, and ColumnDbName is never changed. The doc comment even records that as intended ("keeps its ColumnDbName"). But the summary also says the column is turned into a plain column named LegacyIdField. Leaving the old IdFieldCode database name next to a non-key VARCHAR(50) column is inconsistent. It could also confuse later lookups by ColumnDbName, including the FieldDefinitions lookups in ApplyColumnAliases. I'll assign ColumnDbName instead of repeating Name and update the comment to match. Anything downstream that matched the demoted column by its old db name needs a look.

Tests should cover three things. A functionInfo set with one unloadable table should still export the remaining tables. A form row whose main table is missing should return without throwing. ApplyColumnAliases with a null argsInfo should not throw. After AddGeneratedPrimaryKey, the demoted column should have KeyType 0, VARCHAR with length 50, and both Name and ColumnDbName equal to LegacyIdField.